A playback log sometimes loses updates. When an activity reports something (a status change, a stage, an alert or a test result) at the moment the periodic push to the Host is in progress, that report never reaches the Host. The most visible case is a test result added while the running status is being pushed: the log then shows no success or failure. Every change an activity makes should reach the Host, either in the push under way or in a later one, no matter when it happens relative to the timer.

The playback log context keeps one `UpdateBag` that collects changes between pushes. A 5000 ms timer fires on a timer thread, takes `lock (UpdateBag)`, pushes the bag through `IPlaybackApi.UpdatePlaybackLogAsync` and then resets it. The existing comment says it plainly: the event handlers write the bag without this lock. `Status.Change`, `AlertCreated` and `StageCreated` run on the activity's thread and set fields or append to `AddAlerts` and `AddStages` directly. So a write that lands after the bag has been serialized for the request, but before the reset, is cleared without ever being sent. The test-result handlers probably behave the same way, and those need a look too.

My fix is to have every handler take the same `lock (UpdateBag)` around its writes. A handler that fires during a push then waits until the push and the reset are done, and writes into the fresh bag, which the next tick or the final flush sends. I could instead swap in a new bag atomically before pushing, or use concurrent collections. But the timer already relies on this lock to keep ticks from overlapping, so widening it to the writers is the smallest change that is clearly correct. Concurrent collections would not help anyway, because the lost-write window is the gap between serializing and resetting, not one collection operation. I'll update the timer comment so it says the lock also covers the flush and the handlers' writes.

The cost is that an activity thread now blocks while a push is in flight, because the HTTP call happens inside the lock. I accept that: pushes are short and infrequent. Handlers must not call back into anything that waits on the timer thread, or they would deadlock. Each handler also has to hold the lock over its whole group of writes. The alert and stage handlers refresh step, total and status along with the item they add, and that group should not be split by a push.

The test has to make the race deterministic. A fake `IPlaybackApi` copies the bag as it stands when the push starts, by round-tripping it through JSON the way HTTP would. On the first update it signals and blocks. The test adds a stage so that the tick has something to push, and waits for that signal. It then calls `Tests.AddSuccess` on another thread, gives it a moment, releases the push and disposes the context, which probably flushes what is left. It asserts that the last recorded update carrying a test result reports `Success`. Without the lock, the success is written into the bag during the held push and then wiped by the reset, so no recorded update carries a test result and `Last` throws. The serializer is not needed, so a proxy with no real behaviour is enough; its helper type's name, `Nothing`, is unclear, but it serves only that purpose.